On Linux under Mono, choosing the Manuals item in the ribbon does not open the user manual, because the HTML document cannot be opened by the shell there. It should open in the desktop's default viewer on Linux and keep working unchanged on Windows.

Today barButtonItem_Manuals_ItemClick hands Process.Start the relative document path "Manuals\ProTitration 1.0 user manuals.htm". It relies on the OS shell to pick an application for the .htm file, with the path resolved against the current directory. Windows does that. Mono on Unix cannot shell-open a document, so the click fails. The backslash separator is also wrong on Unix.

I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I launch xdg-open as an explicit executable and pass it the manual's path as an argument. I build that path with forward slashes and make it absolute with Path.GetFullPath, so it still resolves against the current directory. I wrap it in quotes because the file name contains spaces. I use xdg-open because it is the desktop-neutral way to reach the user's default opener. The Windows call stays exactly as it is.

Edge cases: a desktop without xdg-open, and a missing manual. Neither is handled here. A manual check on Linux should confirm the manual opens in the browser.